When a user clicks on the border of an Xceed editor control, the non-client mouse message is passed on as its client-area equivalent, but the message still carries screen coordinates and a hit-test code. The base handler reads these as a client point and key-state flags, so border clicks land at the wrong position and report modifier and button state wrongly. Border clicks should behave exactly like clicks inside the control, with the correct client position and the actual button and Shift/Ctrl state. The same fix is needed in the sibling control that uses the same remapping.

Today WndProc catches the non-client mouse messages, among them WM_NCMBUTTONUP and WM_NCMBUTTONDBLCLK. It sets Cursor.Current and adds 0x160 to Msg so the base handler sees the matching client message. Only the message number changes. For NC messages, LParam holds the point in screen coordinates and WParam holds the hit-test code. The client messages expect LParam in client coordinates and WParam as MK_* key-state flags. So the base handler reads a click on the border as a click at some far-off screen offset, and reads a hit-test value like HTBORDER as if it were button and modifier bits.

I plan to rewrite both parameters in place, just before the Msg adjustment. I'll unpack LParam as two signed shorts, because screen coordinates can be negative on multi-monitor setups, and convert the point with PointToClient. Then I'll repack it as Y in the high word and X masked to the low word. A negative client point can occur on the border itself, so the mask matters there. For WParam, the original key flags are lost, so I'll rebuild them from Control.MouseButtons and Control.ModifierKeys in a small static helper that maps each flag to its MK_ value. This live state can differ slightly from the state when the message was queued, which is acceptable here. The other editor class has the identical switch and needs the same block and helper.

A test should send an NC button message with a known screen point and check two things. The resulting mouse event should report the expected client location, including negative values at the top-left border. Its Button and modifier state should match the live state.